The Ixsea Octans sentence parsers give wrong or missing values on machines whose regional settings use a comma as the decimal separator. For example, "0.12" can be read as 12 or rejected. The surge, sway and heave speeds, along with the other Octans fields, need to parse the same way on every machine. NMEA data always uses a period as the decimal point, whatever the host's culture.

Right now each field of this sentence goes through Double.TryParse with only the string and the out argument. That uses the current thread culture. On a German or French locale the period is not the decimal separator. Depending on the locale's group separator, "1.25" either fails to parse or comes out with the period treated as a thousands mark, so a value can be scaled up silently. SurgeSpeed, SwaySpeed and HeaveSpeed then end up unset or badly wrong, with no exception to show it. The wire format is fixed, so I want to parse against CultureInfo.InvariantCulture. I'm also passing NumberStyles explicitly, using Float | AllowThousands, which is the same style set the short overload uses by default. That way leading signs, exponents and surrounding whitespace behave as before, and only the culture changes. Setting the thread culture globally would also work, but it touches the rest of the application and depends on call order, so I'd rather fix it at each parse site.

The same bug sits in the sibling sentences: the displacement one (Surge/Sway/Heave lengths), the rotation-rate one, and the pitch/roll attitude parser. Each needs the same treatment plus the System.Globalization import. A test should set CurrentCulture to something like de-DE, parse sample sentences, and check that values such as negative decimals come out exactly. Empty fields must still leave the properties unset.